On Windows, the PDF viewer converts a PDF into one image source per page. The current test only checks that the number of pages is right. It should also confirm that each page is a real PNG image file on disk. Otherwise a broken render could still pass.

In WindowsServicesTests, PdfAsWebViewSource is called on generated two-page and three-page PDFs. The test checks that the result is an ICollection<ImageSource> with the expected Count. It also checks that invalid bytes return null and write "Document is not a valid PDF." to the day's log file. None of this looks at what a page source actually is. A collection of empty or wrong-format sources would pass, and that misses the point of rendering at all.

I want the two-page case to hold on to the collection. I'll keep the count assertion, then take the first page and require it to be a FileImageSource. The first four bytes of its file must match the PNG signature: 0x89 followed by 'P', 'N', 'G'. Using Assert.IsType means an in-memory or stream source fails too. So the Windows renderer probably has to write each page to a PNG file and return file sources, and that still needs a look. The three-page and invalid-input checks stay as they are.